The mod throws NullReferenceExceptions once a scene object it hides has already been turned off. FixOggetti runs every frame while the loading scene is valid. After the first frame hides "Ocean", the next frame's lookup finds nothing and crashes. ApplicaImpostazioni2 has the same problem when settings are applied a second time in one session. Any object disabled by the first apply makes the second apply throw, so the rest of the toggles never take effect. Applying settings repeatedly, and the per-frame loading fix, should both run cleanly, with no exceptions and every remaining object still updated.

Both FixOggetti and ApplicaImpostazioni2 look objects up by name with GameObject.Find and call SetActive on the result directly. GameObject.Find only returns active objects, as the existing comments say. Once "Ocean" or any pool has been deactivated, a later Find for it returns null and the dereference throws. In FixOggetti this happens on the second frame of the loading scene whenever renderingoceano is false. In ApplicaImpostazioni2 the exception comes partway down the sequence, so every object after the failing one keeps its old state. For example, if billboards was turned off earlier, nothing below it is touched on the next apply.

The smallest fix is a null-conditional call on each lookup, so a missing object is skipped instead of fatal. I considered caching references to the objects once, which would also let a toggle switch something back on. That changes behaviour: the menu currently says these can only be disabled during play and that they come back on a fresh load. Cached references would also need invalidating on scene changes. I also considered finding inactive objects through other APIs, but that is a larger change than this bug needs. Skipping nulls keeps the documented semantics: an object disabled earlier stays disabled until reload, and the other lines still run. I'll update the two doc comments so they say a later call passes over the object instead of claiming it throws or dereferences null.

Edge cases follow from this. Re-enabling a toggle whose object is already inactive silently does nothing, which matches the menu text. An object that simply doesn't exist in the current scene is also skipped, where before it would have thrown. The three always-off effects (OceanWaterFX, WaterRipplesNormalProjector, EnvironmentWWFX) hit the same issue on a second apply, so they get the same treatment. Every Find in ApplicaImpostazioni2 needs it, not just the ones that came up first.

The tests should apply settings several times in one run and check each world dump separately. After the first apply, moss is off and the rest are as configured. After a second apply that disables the ocean and the small trees, both show inactive. After a third apply, the ocean is still inactive. The output should contain no exception at any point. The loading test should run at least two frames in the loading path, so the per-frame FixOggetti actually repeats, and it should also assert that no exception appears.